When a timed exam's end time passes while a student still has the paper open, nothing submits their answers. The paper should be sent automatically at its last second. Before the end, the commit screen should show but not the score. Otherwise timed results are lost.

Today a timed exam is only submitted when the student taps to send it. If the student has answered but the clock reaches EndTime, no result reaches the server's testresults table. I want the exam screen to watch the remaining time and send the paper itself once the time runs out, with no tap needed. The test seeds exam task 50 with a StartTime a minute in the past and an EndTime 15 seconds ahead. It opens the exam and picks the first option of the first question. Then it runs the player loop for up to 20 seconds, until exactly one testresults row exists.

The test should pin down three things. First, the saved TotalScore is 10, so the chosen answer is graded. Second, after a short wait the dump contains CommitModal. Third, the dump does not contain ExaminationScoreModal, because the score must stay hidden while the exam window is still open. The 20-second budget leaves margin over the 15 seconds, so the timing should not make the test flaky. The test also needs the single-row count, so that the automatic send does not send the paper twice.